The main program calls the shared message helper with many message names that the message-number enum does not have. Examples are Abort, NoRecords, DeleteQuestion, NoPermission, NothingToDo and QstEditCopyOfDoc. So those call sites do not compile. The question "Soll der Beleg '$1' jetzt bearbeitet werden ?" has no entry at all. Callers also expect to ask a question with only the message number, or with one or two parameters, and without saying whether a cancel button is shown. These names and short calls should work and should show the existing messages, without changes at every call site.

Today `enuMsgNoPs` holds the canonical message numbers: errors, questions such as `QstCancelProcess`, `QstDeleteRecord` and `QstExitProgram = 1350`, and infos. It also has a single line of caller aliases, such as `exMsg888` and `RecordNotFound`. `DlgQuestion` has only the four-argument form. It needs the message number, two parameters and a `bCancelButton` flag. The main program uses its own vocabulary for the same messages, and it calls `DlgQuestion` with fewer arguments, so it does not build against this file.

I could rename every caller to the canonical names. That would touch a great many call sites. Several of the caller names are odd and unclear in origin, such as `AD7`, `I_300`, `frmESConnect_00012` and `NoPsMsg_00_003`, and renaming them risks mistakes. The enum already uses aliases, so I follow that pattern. Each caller name becomes an extra member equal to an existing canonical member, for example `CancelledByUser = ErrCanceledByUser` and `DeleteQuestion = QstDeleteRecord`. The numeric value stays identical, so any lookup of message text by number keeps working. I group the aliases by target so it stays readable which message each one shows. `msgNo1350` goes directly beside `QstExitProgram`.

One message is actually missing. There is nothing for "Soll der Beleg '$1' jetzt bearbeitet werden ?", so I add `QstEditDoc = 1005`, and `QstEditCopyOfDoc` and `QstEditNewDoc1` alias it. I still need to confirm that 1005 is free in the question range. I also need to confirm that the message text source really has an entry for 1005. Otherwise the dialog shows no text or a fallback.

Adding aliases has a cost. Several names now share one value, so `ToString()` or `Enum.GetName` on such a value returns just one of those names. Any code that maps messages by enum name rather than by number would then behave unpredictably, and that needs a look. A `switch` on `enuMsgNoPs` that lists both a canonical member and its alias would fail to compile because of duplicate case values. I should search for such switches. Otherwise the aliases change no existing values. Apart from `msgNo1350`, they only extend the trailing alias block, which needs a comma after `DatabaseNotConnectedOpenDatabase`.

For the short calls I add a `DlgQuestion` overload. It takes the message number and two optional `object` parameters that default to null. It forwards to the four-argument form, replaces null with an empty string so the `$1`/`$2` substitution never sees null, and passes `false` for the cancel button. That matches what a caller omitting the flag probably expects, a plain yes/no question. Overload resolution should stay unambiguous. A three-argument call has no bool and binds to the new overload, and a four-argument call with a bool binds to the old one. I still need to check that no other `DlgQuestion` overload with compatible optional parameters exists that would clash.

A test should pin down the aliases. Every alias equals its intended canonical value, for example `NoRecords == ErrNoRecordFound` and `questCloseProgram3 == QstExitProgram`, and `QstEditDoc` is 1005. It should also check that the one-argument and zero-argument `DlgQuestion` calls build the same text and buttons as the explicit call with empty strings and no cancel button. A passed null parameter should be substituted as empty and not raise an error.